When a part is opened from a work's parts list, the viewer loads it under the part's plain id. Its stored item, recent entry and annotations are keyed by the part's instrument version. Parts should open by that version id so the right saved state and annotations go with them.

Today the parts list builds each part's SelectHandler as a NavLink made from the ScoreOpenInfo's ResourceId. ScoreOpenInfo passes Part.Id with LinkType.Instrument. So the score viewer's ResourceId for the viola ends up as "pt-mozart-525-va". Stored items and annotations are known by the version, so a part opened this way doesn't line up with them. I'll make ScoreOpenInfo prefer Part.InstrumentVersionRef and fall back to Part.Id when there is none. The list's select handler should navigate through InstrumentNavLink built from the part and model, rather than a bare link, so it follows the same route the work's page uses.

The score viewer navigation matches the current part index by Id or InstrumentRef. It also has to accept InstrumentVersionRef, or the part picker loses its position. The annotation doc comment needs to say version id. In the UI tests, selecting the viola should yield "pt-mozart-525-va-v1". Recent items should record the "-v1" refs for the cello and first violin.